The flattened-vector helpers in Vector3Utility (FlattenDirection, FlattenSqrMagnitude, FlattenMagnitude) can only be called as static functions with both points passed in. We want to call them directly on a Vector3, for example from.FlattenMagnitude(to). That reads more naturally in the many places that measure ground-plane distance or direction between two positions.

Today Vector3Utility is a plain non-static class holding static helpers. Each helper subtracts from from to and works on the result with Y cleared: FlattenDirection normalizes before zeroing Y, and the magnitude helpers zero Y and then measure. Callers must write Vector3Utility.FlattenMagnitude(a, b). C# extension methods need the declaring class to be static and the first parameter marked with this. So I make the class static and add this to the from parameter of the three Flatten methods. Nothing in the method bodies changes, and the Y mask field and its comments stay as they are.

Existing static-style calls still compile, so no caller has to change. Anything that instantiates or inherits from Vector3Utility would break, though, and I still need to search the project for that. A test should check that the extension form and the static form give identical results, including when the two points differ in height. In that case FlattenDirection's result is shorter than 1, because it normalizes before clearing Y.